When a player already owns every weapon on the lucky-spin page, the daily lottery can still land on the weapon prize, which then has nothing to give. The weapon prize should be left out of both the four-pick and three-pick spins whenever no locked weapon remains, however heavily it is weighted. The weapon's skill description should also show reliably, and the end of the three-pick should not switch menus twice.

Today both spins build their weighted pools, fourWeightSum and threeWeightSum, by adding each troop index four_weight or three_weight times. The three-pick pool only skips the troop just won. Nothing checks whether troop type 3, the weapon prize, can still pay out, so an all-owned player can land on an empty prize. I'll ask UIPanelSwitch.instan.wbe.AllowLockUnequalZero with videoWeaponPanel once before each loop and fold the result into the inner loop condition. A weapon troop then adds no entries when no locked weapon is left. Doing it at pool-building time keeps the odds honest for the other troops. Rerolling after a weapon result would be the other choice, but it would skew the result against the dial. If every other troop had zero weight the pool would be empty, and that probably still needs a look. The juice lottery menu builds the same pools and needs the identical guard.

Two smaller fixes ride along. In the branch that fills skillDes from the skill config, the label probably stays hidden from an earlier weaponless result, so I'll activate it there. After EndThreePickOneAni, I'll drop the extra StartCoroutine(SwitchMenuCoroutine()). The menu switch probably already happens elsewhere, and I still need to check that it does. A test should give the weapon troop an overwhelming weight with every page weapon owned and check that the free spin still pays coins.